A right-click in the PC file list can delete a user's own folder. To decide whether to offer "Create folder", the program creates and then deletes a folder named "New directory" in the shown location. If the user already has a folder by that name, it is lost. The check must never touch the user's existing folders.

The check that enables CreateDirectoryToolStripMenuItem tests whether a directory can be made. It returns false for an empty baseDirectoryPath. Otherwise it calls Directory.CreateDirectory on Path.Combine(baseDirectoryPath, "New directory") and then Directory.Delete on that same path. CreateDirectory does nothing when the folder already exists, so the Delete that follows removes the user's own empty "New directory". If that folder has contents, a non-recursive Delete probably throws, and the option is likely greyed out for no good reason. I plan to use Path.GetRandomFileName() for the probe name, because a random name will almost certainly not match anything already there. Leaving the probe out entirely would lose the check for folders that cannot be written to, and checking for an existing "New directory" first would still break on other names.

The test should create a temp folder that already holds an empty "New directory" and point LocalBrowser there through BrowserPath and Refresh. It then sends a right mouse-down below the rows of computerListView. It should assert that the create item is enabled and that the folder's only subdirectory is still "New directory". Afterwards it closes the context menu and the form and deletes the temp folder.